When a parameter file is loaded with sliders while the Advanced view is visible, the code checks whether the file carries Easy-mode values by comparing the file's motion control level against MC_INVALID. That comparison does not reflect what the file actually contains. A file saved at the Easy level should prompt the user to switch to Easy Mode, so that slider values are applied to the view they belong to.

Inside the alsoSliders branch, the loader checks neweinst.motionControlLevel to decide which sliders apply and whether to offer a view switch through a Meldung dialog. There are two places, in two different branches, that test for MotionPrefsLevel.MC_INVALID as the marker for "this file carries Easy values": the first where the file has no Advanced parameters, and the second where it also carries Easy parameters. The comment above them makes the same claim. An invalid level is not the same as Easy, so a file actually saved at the Easy level probably never triggers the switch prompt, and an invalid file would be handled as if it were Easy. I'm comparing against MotionPrefsLevel.Easy in both places and correcting the comment so it describes the real mapping: Easy holds Easy values, Advanced holds section values, and Expert or Device holds no slider values. Adding a separate branch that treats MC_INVALID as Easy would keep the wrong meaning alive, so I'm not doing that.

What now happens to MC_INVALID files still needs a look, since they no longer hit either Easy branch. I'm also dropping the unused using directives for Stuff and Fehlerspeicher. That needs a build check, because Meldung or other types used in this file may live in one of those namespaces. A test should load a file with the Easy level while the Advanced view is visible and confirm the switch prompt appears. It should also check that an Advanced-level file does not get the Easy prompt.